The combat test file, and other test files in the ZendeTra tests, label their comments with job numbers such as "Job 13", "Jobs 15 and 17" or "The rules jobs 13 and 22 rest on". The class summary even points to a section of a planning document ("shared/gaps/jobs.md section B"). Those numbers mean nothing to anyone without that planning list, and they will go stale as the work moves on. I want these comments to say only what each test exercises, in plain terms, so the tests explain themselves to any reader. No test's behavior should change.

Right now the combat tests class carries a summary that opens with "Combat jobs 13-27 (shared/gaps/jobs.md section B)". Nearly every Fact method begins its comment with a tag like "Job 14:", "Job 22:" or "Jobs 15 and 17:". A few others say "The rules job 18 rests on" or "The rules jobs 13 and 22 rest on". The text after the tag already describes the mechanic under test: role tuning, alternate movesets, running and jump attacks, jump i-frames, roll attacks, input buffers, emote canceling, attack movement, hit ray range, damage multipliers, sneak, execution, counter and flank bonuses, poise, knockback, hyperarmor, blocking and parry, and armor classes. The job number adds nothing a reader can act on.

The need comes from where those numbers live. They point into a planning list that is not part of the test suite. Once that list is reorganized or archived, the labels become noise or are misleading. Test comments should stand on their own, so I drop the numbering and keep the descriptive part.

The simplest approach is to strip the prefix and capitalize the first word of what remains. "Job 13: per-weapon, per-role attack tuning" becomes "Per-weapon, per-role attack tuning." "Job 22: damage dealt" becomes "Damage dealt." Where the comment is built around the job reference, I need a rewrite instead. "The rules job 18 rests on:" becomes "The rules of jump i-frames:". "The rules jobs 13 and 22 rest on:" becomes "The rules of attack tuning and damage:", naming the mechanics those jobs covered. The class summary becomes "The plug-in's combat, driven through the game methods the plug-in patches:" and keeps its description of StartAttack, OnAttackTrigger, DoMeleeAttack and BlockAttack unchanged.

One option would be to swap each number for a section heading or a link to a document. That would just recreate the same dependency. Another option would be to delete the comments outright. But they hold real detail the test names cannot carry, such as why the finisher roll attack halves the game's 2x last-chain bonus, or the 0.2 s jump delay. So I keep all of that wording and only cut the label. The "Jobs 15 and 17" comment on the finisher roll attack becomes "A roll attack that is the sword's third swing, its finisher, ...". It still reads correctly because the sentence after the label was already complete.

The same cleanup applies across the other test files. The sneak-bonus test for another mod's prefix on Attack.DoMeleeAttack drops "Job 12". WeaponProfileTests drops "Jobs 9 and 10" from its summary and "Job 9", "Job 9 rules", "Job 9 sync" and "Job 10" from its comments. The guest logout test drops "Job 6". Further files probably carry similar tags too, so I should search the test project for "Job " and "jobs.md" to catch every remaining reference, not just the ones I remember.

Nothing executable changes. No Fact name, no assertion and no setup moves, so the whole suite should behave exactly as before. The only thing to confirm is that the project still builds and the tests still pass, which would show that no edit slipped outside a comment. A follow-up search for "Job" in the test sources should come back empty.